Our resized message boxes sometimes come out smaller than the content needs. The width is set to the main form's width even when the box is already wider, and the height is set to fixed values even when the box is already taller. Long messages get clipped. The box should only ever grow to these sizes, never shrink below its own size.

Right now, when the main form is available, the code reads its window rect through WinApi.GetWindowRect and sets width to rect.Right - rect.Left outright. The height block then sets height to one of the fixed values: 175 + 25*3 when lines <= 3 and maxCharsPerLine > 80, otherwise 200 + 3*25 + 38. These are plain assignments, so a message box that was laid out larger than the form, or taller than these constants, gets shrunk and its text clipped. The fixed values were meant as a sensible size, not as a cap.

I could drop the resizing whenever the box is already large, but that adds branching. Wrapping each assignment in Math.Max(current, target) is simpler. It keeps the current widening and heightening behaviour for small boxes and leaves large ones alone. The thresholds on lines and maxCharsPerLine stay as they are, and I'll reword the comments to say these are minimums. A test should check two things: a box narrower and shorter than the targets grows to them, and a box already larger keeps its own width and height.